The PNG tile-set import form is hard to read and review. Its scan for sibling tiles and its merge routine use throwaway local names such as text, text2, num, num2, num3, s, s2, result, result2, flag, datamap and datamap2. These say nothing about what each value holds, which makes the index parsing and the stitching offsets easy to misread. I want the locals in both places to carry meaningful names that follow the project's prefix convention, so the logic reads clearly. The import's behaviour must stay exactly the same for every file set.

The form does two things with a tile set. When it scans, it takes the chosen file's name without its extension, drops the last six characters (the "_x0_y0" suffix), and appends "*.png" to list the siblings in the same directory. If more than one file matches, it lowercases each name and finds the last "_x", the last "_y" and the last dot. It skips a name whose positions are out of order, parses the X and Y substrings with int.TryParse, and keeps the highest X and Y seen in m_iTileSetXCount and m_iTileSetYCount. It then computes the stitched resolution as (count + 1) times the first tile's size. If either side exceeds 1,000,000, it sets a file-too-large error. When it merges, it allocates a tile-sized scratch map and a full-size target, rebuilds each tile path from the prefix, loads each tile and copies it to offset (m_iWidth × j, m_iLength × i), and finally clones the result into the first layer of TerrainStack.

Nothing here is functionally wrong. The trouble is that every local has a meaningless name. In the scan, num, num2 and num3 are three string positions that a bounds check compares against one another, and s, s2, result and result2 are the parsed pieces. A reader has to keep that mapping in their head to check the condition num2 < num + 2. In the merge, datamap and datamap2 differ only by a digit, yet one is the stitched output and the other is the reused per-tile buffer. CopyRegion takes one as its source and the other as its target, so mixing them up would be easy. The boolean named flag hides that it means "too large".

I will rename only. The search pattern, the file name and the three positions take names in the project's convention, with a z prefix for strings and an i prefix for ints. The two substrings and their parsed values become X and Y index names. The flag is named for the too-large condition. The two datamaps are named for merged and tile. The prefix strings in the merge are named for name prefix and path prefix. I considered going further: pulling the index parsing into a helper, or folding the two threshold ifs into one. I am deciding against both. Either one changes structure under a cleanup, and the same renaming pass is applying the convention to the other import dialogs without restructuring them.

The edge cases must stay exactly as they are. A name with no "_x", or with markers in the wrong order, is skipped. A part that does not parse leaves its value at 0, so it never raises a maximum. A single matching file leaves both counts at 0. The allocation order in the merge stays the same, with the scratch buffer first and then the target, so the layer keeps its old data when an allocation fails. The first load or copy failure still returns early, before CalculateProperties and the clone.

The only risk is a missed or crossed rename. Each use of a variable has to be updated consistently. The places to watch are the CopyRegion call, where tile and merged must keep their source and target roles, and the Substring arithmetic, where every position has to map back to the right old variable. The comments around the code already describe the intent and need no change.

A test should check that behaviour is unchanged. A folder holding files such as terrain_x0_y0.png through terrain_x3_y12.png should give counts of 3 and 12, and resolutions of 4 and 13 times the tile size. A badly formed sibling name should be ignored. A grid over 1,000,000 on either side should still raise the error. A merged image should place each tile at its j, i offset.